The leaderboard component is hard to read and maintain. Its scroll handler and its row-building method use meaningless local names such as num, num2 and component, a confusing chained assignment in the scroll step, and redundant qualifiers and hand-built vectors. Sibling UI scripts are getting the same cleanup, so this one should match. Please make it read clearly, with descriptive names and idiomatic Unity calls. Behaviour must not change: scroll speed and clamping, row placement and scale, the computed level and frags text, top highlighting, and the local-player marker and its return value.

The scroll handler divides the wheel axis by the entry count plus one, so steps get smaller on long boards and an empty list never divides by zero. Today it does this with a cast to float, a throwaway axis variable and a chained assignment, num2 = axis = axis * scrollSpeed / num. The chain only feeds num2, and num2 is then subtracted from scrollImp and clamped to 0..1. I can fold all of that into a single step value computed from Input.GetAxis. LeadersList.Count + 1f already promotes to float, so the explicit cast adds nothing. The non-zero check and the clamp stay exactly as they are.

In AddPlayerToBoard, the names gameObject and component make the body hard to follow. The local also shadows the inherited gameObject property, which is easy to misread. I'll call them row and player, and call the computed level level. UILeadersGrid.gameObject.transform goes through the component's GameObject only to reach the same Transform, so UILeadersGrid.transform is equivalent. new Vector3(0f,0f,0f) and new Vector3(1f,1f,1f) become Vector3.zero and Vector3.one. Object.Instantiate and Object.Destroy can drop the qualifier because the class derives from MonoBehaviour, so the inherited statics resolve to UnityEngine.Object. I still need to confirm that no using directive or nested type in this file makes a bare Destroy or Instantiate ambiguous.

I'm deliberately not restructuring anything else. Row parenting still uses transform.parent rather than SetParent, and the PHP-mode check against Kostyl.profile_from_json.uid keeps its current form. Changing those could shift layout or matching behaviour, and the goal is a pure rename and tidy. The clearing loop keeps its order: destroy every row, then clear the list. UIMatchLeaders gets the same treatment in parallel: row/lead naming, unqualified Instantiate and Destroy, and grid transforms without .gameObject. MainMenuUIChatWindow and WeapBullet also get renames. Keeping the wording consistent across these files is part of the point.

A test should pin down three things. First, the scroll step: for a given axis value, scrollSpeed and list size, scrollImp changes by axis * scrollSpeed / (Count + 1), stays clamped to 0..1, and an empty list still produces a finite step. Second, a row added through AddPlayerToBoard is parented under the grid at local zero with unit scale. It carries the uid, the level computed by RecalculateLevel(frags), and the frags text, and it is highlighted only when vip is above zero. Third, the method returns true and activates Me only in PHP database mode when the uid matches the profile; otherwise it returns false.